The log viewer's tree panel width is stored in the registry under TreeWidth. When that value is held as text such as "190" rather than as a number, the window should still open with the tree at that width. It should not fall back to a default or fail. Settings written by other tools or older installs must keep being honoured.

The LogForm reads TreeWidth from the Main UI key through CAccessReg.GetRegistryValueEx with an integer default, and applies it to the splitter named splt1. Only this test file changes, so the reading code is probably already meant to coerce a string value to its number. What I want is a test that pins that behaviour down so it cannot regress. Going through the real registry is the most faithful choice, because the string-versus-DWORD distinction lives in the stored value type. Mocking the accessor would hide exactly the case I care about.

The test saves the current TreeWidth, falling back to 250 if it is absent, then writes the string "190" with the string overload of SetRegistryValueEx. It builds the form on the UI thread via Ui.Run and asserts that splt1's SplitPosition equals 190. A finally block restores the saved value so other tests and the developer's machine are left as they were. One caveat needs a look: restoring writes an integer even if the key was missing before, so the key may now exist where it did not. SplitPosition could also be clamped by the splitter's minimum sizes, and I should check that 190 falls within them.